Message headers are written under several different namespaces across client and server, so a header sent under one namespace is probably not found by code that looks under another. In this ping, ClientVersion and AccessCode should use the one shared namespace everywhere else agrees on.

Right now this ping opens an OperationContextScope on the channel and adds two headers to OutgoingMessageHeaders: ClientVersion, carrying Tools.BuildNumber, and AccessCode, carrying _AccessCode. Both use a placeholder vendor namespace. Other call sites use other namespaces for the same header names. That includes the shared AccessCodeMessageHeader.NameSpace constant and the other ClientVersion headers. WCF matches a header by both name and namespace, so whatever reads these headers will probably treat them as missing.

I'm aligning both CreateHeader calls in this file on the single namespace the other files are moving to. I considered referencing AccessCodeMessageHeader.NameSpace for AccessCode instead of a literal. Whether this project can reference that data assembly still needs a look, so for now I'm matching the literal the sibling view model uses. The scoping doesn't change, so only the Ping call inside the using block carries the headers. A test should check two things: the ping carries both headers under the shared namespace and a reader using that namespace finds them, and a later call on the same channel carries neither.